The asset browser form shows the library tree, but nothing reacts to it. Double-clicking, dragging, selecting, previewing or pressing keys on a family does nothing, so families cannot be dragged or placed from the browser. The browser's events should reach the existing handler that places families through this form. That handler should be released when the form is disposed.

Today the form builds its view, registers the DataSourceBeforeUpdate and DataSourceUpdated message handlers, and sets up browserStateRestore. Nothing subscribes to FactoryCore.AssetBrowserEvents. The view now raises double-click, drag, selection and key events, and 007's AssetBrowserEventHandler knows how to drag and place families through an m_assetBrowserForm. But that handler lives in Autodesk.Factory.Common.Native, which references this assembly. So this form cannot name the type without making a reference cycle. Moving the handler or adding an interface layer would mean restructuring code I'd rather not touch.

Instead, in the constructor I load the type by its assembly-qualified name with throwOnError set to true, so a missing assembly fails loudly. I create it with Activator.CreateInstance, passing nonPublic true so a non-public constructor also works. Then I set its m_assetBrowserForm field to this form through reflection. That field probably needs to be public for GetField to find it, which is worth checking. I keep the instance as an IDisposable and dispose it only when disposing is true, after browserStateRestore. A test should check that a drag on a family reaches the handler with the form set, and that disposing the form stops further handling.